Tests that tune enemy behaviour, such as ammo drop chance or drop amount, only change the spawner's enemy prefab. The first enemy already spawns in Spawner.Start, before the test gets to set anything, so that enemy keeps its default drop settings. Those tests can then drop ammo unexpectedly or show the wrong text. Settings a test gives should apply to every enemy, including ones already in the scene.

Right now these tests call Game.EnemyPrefab, which returns the Enemy3D on the Spawner's enemyPrefab, and set dropChance or the min/max ammo drop on it. One job test instead uses FindObjectOfType<Enemy3D>(), which edits only one live enemy and leaves the prefab alone. Neither approach covers both cases. The spawner probably creates the first enemy in Start, so by the time Game.Start returns there is already an instance carrying the prefab's old values. A test like ShooterReloads… with dropChance 0 can then get ammo from that first kill. DroppedAmmoIsNamedInRussianPlural may get the default drop amount instead of the one it asks for.

I'll replace the property with a helper that takes an Action<Enemy3D>. It applies the action to the prefab and then to every root object in the active scene that has an Enemy3D. That matches how Game.Enemies counts enemies, so any enemy nested below a root would be missed, just as it is in that count. I can't just set fields once, because several enemies must be set alike. Every call site in both test classes has to switch over, including the FindObjectOfType one. What these tests should pin down is the first-spawned enemy honouring the setting: no ammo change when the drop chance is 0, and the exact plural text when the amount is fixed.